The shared string helper's public name is misspelled as ProcessMutliple, and several call sites use needlessly verbose delegate construction or temporary variables. Fix the spelling so the helper reads correctly wherever it is called, and tidy the callers to the shorter idiomatic form. Behaviour should not change.

The helper in BelsaRel.Tools.String is declared as ProcessMutliple, which is a typo. It runs a ProcessingMethod over each string in a list, keeps going after failures, and throws one joined ArgumentException at the end. In this file the option-setting command calls it with an explicit new ProcessingMethod(this.SetOption) wrapper. CreateProcessingThread also builds a ThreadStart local before passing it to new Thread. I rename the helper to ProcessMultiple and pass this.SetOption directly, since a method group converts implicitly to the delegate type. For the same reason I pass this.ProcessCommandLine straight to the Thread constructor. The compiler should pick the ThreadStart overload for a parameterless void method, so the background-thread setup stays the same.

Renaming instead of adding a correctly spelled alias means every caller must move together. The Outlook SetProperties caller is one of them, and other projects probably need a search too. There is no behaviour change, so building the whole solution is the real check. A test could confirm that SetOption still gets each line and that errors are still collected.